The generated serializers all live in one huge DataModelSerializer0.cs file, under both src/ and src/Server/build/, which makes them hard to navigate and review. Each serializer should sit in its own file named after what it serializes. Comments that point at the old locations should follow the move.

The test comment explains that PBResultType has two name lists for the same numbers. One is Draw/Lose/Win, used by the request serializer. The other is VICTORY/FAIL/DRAW, used by the stand-alone enum serializer. It also warns that Draw is 0 while DRAW is 2. Today it points readers to src/Server/build/DataModelSerializer0.cs and src/DataModelSerializer0.cs. Once the serializers are split per type, those paths are stale. The request side moves to src/Server/build/PBCrusadeChooseOpponentCrusadeFightSerializers.cs, and the enum serializer moves to src/rpc/PBCrusadeFightMessagePBResultTypeSerializer.cs.

I only update the paths and keep the explanation of the numbering mismatch word for word, because that is the point of the comment. The Theory and its InlineData cases (VICTORY↔Draw at 0, FAIL↔Lose at 1, and so on) should keep passing unchanged. A pure file move must not alter what either serializer writes. I still need to check other comments or docs that cite DataModelSerializer0.cs.